The flash tournament "almost over" notice has no test that checks which team's score it shows first. When a player is on the second team, the dialog should still put the player's own team total in the first score slot and the opposing team in the second. The totals must include the player's own score, and the body text must name the bracket tier. I want a regression test that pins this down so the ordering and totals cannot quietly break.

The existing tests drive tournament dialogs through helpers like Load, LoadStrings, Push and Bracket, then hide the dialog and run the engine. Nothing checks the almost-over view's score labels. The case most likely to go wrong is a player on team 2. A naive view would fill TeamOneScore from team id 1, which would show the opponent's total first. I will build that case. The player, user 10 on team 2 with 20, sits in userLeaderboardInfo. A teammate, user 13 with 70, and an opponent, user 11 on team 1 with 50, go in leaderboardInfo. The expected labels are "90" in TeamOneScore and "50" in TeamTwoScore. That means the player's own row is counted once toward their team's total, even though it lives outside the main list.

To reach the view the same way the game does, I trigger it through BingoEventDelegate.PresentDialogForEvent with EventNoticeTypeAlmostExpired and immediate presentation. I don't instantiate the view directly. The view reads scores from a leaderboard manager it finds via FlashTournamentLeaderboardManagerLocator. So I create a real FlashTournamentLeaderboardManager, register it, and initialise it against the test store's user leaderboard data key before pushing the message. I also check the body: with the string "{1} ends soon", I expect "Bronze ends soon". That pins the tier name to the second format argument.

Because the locator is global, a failed assertion must not leak the manager into later tests. I therefore put the dialog work in a try block. The finally block disposes the manager and sets the locator back to null. On success the dialog is hidden through its ReusableDialog and the engine runs a couple of frames, matching the cleanup pattern of the neighbouring tests. No production code has to change for the test itself. If it fails, the view's team ordering is what needs a look.